The trace calls in WorkQueueToken are cluttered with explicit (object) casts on arguments that already convert implicitly, such as the last-thrown exception and the SCCS id string. This is noise that makes the tracing code harder to read. It should be cleaned up the same way as the rest of the client library, with trace output staying exactly the same.

Two trace calls in WorkQueueToken cast their last argument to object. One is in getLastThrown(), which traces the exception returned by item.getLastThrown(). The other is in the static constructor, which traces sccsid. Both values are reference types, so passing them to a parameter that takes object converts them implicitly. The cast adds nothing, and the same pattern is being cleared across the jms and commonservices code. I will drop the casts and leave the Trace.isOn guards, class names, method labels and the returned value as they are. The one thing to check is overload resolution. If Trace.data has an overload taking Exception or string, dropping the cast could change which overload is picked, so the Trace signatures still need a look.

A null lastThrown behaves the same either way. For tests, I would pin down that getLastThrown() still returns the item's exception unchanged. I would also check that with tracing on, the recorded data for the getter and for the SCCS id is unchanged. Beyond that, a clean compile is the main evidence.